Opening the chart area selector can fail when the remembered selection index in the chart's stored history points past the current list of chart areas. The remembered choice should be restored only when it still exists. Also, the chart's drag-and-drop handlers should be detached when the form is disposed.

Right now, after binding `selectedItem.DataSource` to `itemTexts`, I assign `SelectedChartArea` from the `SelectionHistory` in `chart1.Tag` straight to `SelectedIndex`. If the chart has fewer areas than it did when that index was saved, the index is out of range. Setting an out-of-range `SelectedIndex` on a list control throws, so the form probably breaks while it loads. I'll read the stored index into a local variable and assign it only when it is less than `selectedItem.Items.Count`. Otherwise I leave the default selection that binding produced. The change handler is still attached afterwards, so skipping the assignment writes nothing back to the history. A negative stored value isn't guarded here; I'd check what that field can actually hold.

In `Dispose`, when `disposing` is true and `chart1` isn't null, I'll also unhook `chart1_DragEnter` and `chart1_DragDrop`, so the chart holds no references back to this form. A test should cover a stored index equal to the item count, which must leave the selection alone without throwing, and a valid index, which must still be restored.